The tool that loads a saved network from C:/tmp/CastingNN/SavedNN/neuralnetwork.json and writes verification results no longer matches the approximator library's current calling conventions, so it cannot be used as is. Its verification dump may also miss samples: it should write every sample listed in VerificationIndices from the shared data set, one record per sample. Each record holds inputs, expected outputs and calculated outputs.

Today the program calls NeuralApproximatorBase.LoadJson and CalculateOutput with out arguments. The library now passes the approximator and the result vector by ref; the tests already call CalculateOutput with ref. So I load through NeuralApproximatorBaseExt.LoadJson with ref neuralApproximator, still starting from null. I switch the CalculateOutput call to ref as well. calcOutVec is already set to a Vector of OutputLength beforehand, so a ref argument has a valid starting value.

The second problem is the loop bound. The loop runs from zero to NumTrainingPoints and keeps only indices found in VerificationIndices. But those indices point into TrainingData, the data set that holds both training and verification samples. NumTrainingPoints probably counts only the samples used for training. If so, any verification index at or above that count is never reached, and those samples silently drop out of the file. Bounding the loop by TrainingData.Length walks every sample, and the VerificationIndices filter still decides what is written. I reword the comment to say "all samples" to match. The record format stays the same: semicolon-separated fields followed by a blank line.

A check worth making is that the number of records written equals the number of entries in VerificationIndices, including indices near the end of the data set. I should also confirm the summary error lines are unaffected.